When an appointment is confirmed, the patient's email lists the clinicians taken from the incoming request, not the clinicians actually stored for the appointment. The list can therefore disagree with what was saved, and it can disagree with the rescheduling emails, which already use the stored assignments. The confirmation email, and the per-clinician notices sent with it, should come from the stored clinician assignments for that appointment. That way patients and clinicians see the same, correct set of people in every message about the appointment.

In the reschedule path, the clinicians to notify come from a query that joins `db.AppointmentResources` for the appointment's id with `db.Users`, and each of them is mailed. The confirmation path works differently. It builds `clinicians` by filtering `db.Users` on the `ClinicianId` values in `entity.Resources`, which is the request payload. It then puts their names in the patient's email and mails those whose ids are in `newClinicianIds`. Two paths that should describe the same appointment therefore rely on two sources of truth. Whatever the request carried can differ from what was persisted. Building the `Contains` filter from a projection over an in-memory collection inside a LINQ-to-Entities query is also probably fragile, depending on how the provider translates it.

I will move the join into a small private helper, `CliniciansOf(appointmentId)`, in the mailing region next to `MailTo`. Both paths will call it, so they read the stored assignments the same way. I prefer this to fixing the request-based filter in place, because the stored rows are what the rest of the system treats as the appointment's clinicians. The `newClinicianIds` filter stays as it is, so only newly added clinicians get the per-clinician confirmation. I also widen the region title to plural "clinicians".

I still need to confirm that the appointment's resource rows are saved before this mailing code runs in the confirmation path. If they are not, the helper returns an empty list, the patient's email shows no clinicians, and nobody is notified. If the same clinician were stored twice for one appointment, the join would return that user twice, duplicating the name and the email. A test should book an appointment and check two things: the patient's confirmation lists exactly the stored clinicians, and only clinicians in `newClinicianIds` receive their own email.